Searching memorabilia events with an empty name filter silently leaves out any event whose title is missing (NULL). An empty name should match every event in the chosen date range, so no recorded event stays hidden from the list.

SearchEvent already coalesces StartDate, EndDate and EventName to empty strings with ?? "", so an empty filter reaches the query as ''. The date clauses handle that with their @S='' and @T='' guards. The title clause has no such guard: Title like '%'||@N||'%' evaluates to NULL when Title is NULL, and the WHERE clause drops the row even though the pattern is just '%%'. That is the cause of the missing events.

I could add an (@N='' or ...) guard like the date clauses use, but wrapping the column as ifnull(Title,'') is simpler. It also matches the ifnull pattern already used for OutName, BookSort and Remark elsewhere, which I am now applying across the other search methods. With this, NULL-title rows match only an empty filter. Any non-empty filter still excludes them, which is correct. A test should insert an event with a NULL Title and check that it appears when the name filter is empty or null, and not when a non-empty name is given.